In test mode the simulated Barbuda unit throws away every control request it receives. A user or test that sets a fan to a fixed percentage, a target speed or a temperature curve on the mock sees nothing change, because the readings never react. We want the mock's fans to respond to these requests the way they would if the device had written the values itself. That lets end-to-end tests check that a fan setting travels from the client through the service to the unit, and that its effect comes back as readings. Other kinds of request can still be ignored.

Right now `BarbudaDeviceMock.ProcessControlData` has an empty body, and its class summary says that every member which would send commands to hardware does nothing. The mock already produces simulated readings, and it holds a `DataWriter` that the simulator reads from. Requests arriving from the communication provider are simply dropped. So a fan request sent through the service to the Barbuda unit never appears in the readings, and a test that follows a fixed-percentage setting all the way to a changed fan reading cannot pass.

I'll decode the request's `DevicePathToken` with `BarbudaPathTokenParser.Instance` to get the fan index and the controller type, then switch on the controller type. Percent goes to `WriteFanPower` with a byte deserialized from the data. Rpm goes to `WriteFanSpeed` with a UInt16. Preset goes to `WriteFanCurve`, which also needs the temperature index from the token and the preset data. Writing through the same `DataWriter` the device's own writes use is better than building a separate fake state, because the simulator then reacts exactly as it does to the device writing. Led requests and any other controller type fall through the switch and are still dropped. The class and method summaries need updating to say this. The `DataSerialization` namespace has to be imported for `ByteDataDeserializer`.

A new devices-monitor test builds the kernel in test mode with a mock Barbuda unit and sends a fan request built from a fixed 60% setting. It then expects a reading for that unit's first fan at 1500. That pins the whole route down. Where lighting requests are built, the code probably also has to use Barbuda tokens for a Barbuda unit, so that the parser reads them correctly.